LoadFromXml fails when an unrecognised attribute name is already stored in xtraProperty. This happens, for example, when the same XML is loaded twice into one object. Loading should succeed in that case, with the latest value kept, so that reloading an object does not throw.

Unknown attributes go into xtraProperty through Dictionary.Add in the switch's default case. Add throws when the key already exists. The catch block then tries the same Add a second time. That call sits outside any try, so the exception escapes LoadFromXml. A name seen a second time, whether from reloading into the same instance or from an earlier failure that already stored it, therefore aborts the whole load. The catch is meant as a fallback that keeps a value that failed to parse, so it should never throw itself.

I'll change the catch to assign through the indexer, so it overwrites any existing entry and the last value wins. I'll leave the Add in the default case alone, because a duplicate there now falls into the catch and gets stored. The same pattern appears in many LoadFromXml methods, so each one needs the same change, along with the comments that describe the old throwing behaviour. A test should load XML with an unknown attribute twice into one object and check that no exception is thrown and that the stored value is the one from the second load.